Several items on the waybill list screen do nothing. Right-clicking a line in the line grid never brings up the line menu. The menu's service card item and the toolbar's customer card button have no effect, and one of the two line-list export entries does nothing. When several waybills are selected and turned into invoices one by one, each invoice after the first also carries the numbers of the waybills before it. I want the menus and buttons to open the right card or export, and each waybill to be invoiced on its own.

Right now the line grid's menu routine, GridView2_PopupMenuShowing, is written to suppress the grid's own menu on a row hit so that PopupMenu1 can appear instead. But it is never attached to GridViewIrsaliyeKalemListesi's PopupMenuShowing event, so it never runs. PopupMenu1_BeforePopup already enables the stock card and stock detail items only for type "1" lines and other items only for type "2" lines. Two bar items have no click handlers: BarButtonItem8, which is probably the service card item for type "2" lines, and BTNCARKART. BarButtonItem9 is probably a second place to export the line list, but it is not tied to the export routine either. The fix is to wire the menu routine with a Handles clause. I also add click handlers for the two bar items. BarButtonItem8 opens FrmHizmetKarti for the focused line's IRSHARSTKKOD through eski_hizmet. BTNCARKART opens FrmCariKart for the focused header row's IRSFISCARKOD through Eski_carkart. Lastly, BarButtonItem9 joins the Handles list of btnKalemListesiDisaVer_ItemClick, so it runs the same export with FrmExport, not a copy of it.

The invoicing bug is one of scope. In the IrsFatura.Fatura branch, the IrsaliyeNo list is created once before the loop over GridViewIrsaliyeListesi's rows. Each selected row adds its IRSFISREFNO and then, inside the same If, a FrmFatura is created. Because the list is never cleared, the second invoice gets the first and second numbers, the third gets three, and so on. This mode is meant to give one invoice per waybill. So I create the list inside the selected-row block, and each invoice sees only its own number. I could clear a shared list at the top of each pass instead. But a new list per row makes the one-waybill-one-invoice intent clear, and no reference to it can outlive the form that received it. The TopluFatura path, which is probably where combining belongs, is not touched.

I also give IrsFatura a Normal = 0 member. FaturalastirmaTipi is probably left at its default when the screen is opened only for listing, and that default is 0, which today has no name. The click handler still acts only for Fatura, so nothing changes in how it behaves. The value just reads properly wherever it is checked or passed.

On edge cases: if there is no focused row, GetFocusedRowCellValue gives Nothing and ToString throws. The new handlers follow the pattern already in this class, catching the error and leaving quietly. I still need to check that both card forms have the load methods with these exact signatures. I should also confirm that FrmCariKart's constructor takes Enums.Moduller.Cari and FrmCariKart.PotType.Cari. The items and the line grid must also exist in the designer under these names, since Handles fails to compile otherwise.

Tests should check several things. Right-clicking a row in the line grid shows PopupMenu1, and right-clicking outside a row does not. On a type "2" line, the service card opens on the right code, and the customer card button opens the focused waybill's customer. Both export entries produce the same file. Most important, selecting three waybills in Fatura mode must yield three invoices, each given exactly one waybill number.